When raw trace data is stored into a memory, the dependents of a different memory slot get notified, not those of the memory that received the data. Dependent features such as trace math can then show stale results. Storing data should notify the dependents of the memory actually written.

At the end of the store routine, the code fires the trace-math-available events and sets trcMemory.Display to true. It then looks up the channel's CurrentApplication.MemoryCollection and calls InformDependenciesForRawDataStored. The lookup uses memLocation, but the method also has a memLoc value. memLoc is probably the resolved slot that trcMemory refers to and that just got the raw data. memLocation is probably the location as it was first requested. When the two differ, the wrong memory tells its dependents that new data is there, and the right memory's dependents never hear about it. I still need to check where each one is set to be sure.

The fix is to index with memLoc, so the notification matches the memory that was written. ConfigureMemoryAvailable and the events before it stay as they are. When both values hold the same slot, nothing changes. A test should store into a slot where the requested and resolved locations differ. It should check that only that memory's dependents are notified.